On MySQL, parts of the overtime reports build SQL that MySQL cannot run. The summed overtime formula and the weekday-name column of the pending overtime list have no MySQL variant. MySQL users need these reports to return the same totals and day names that the other databases give.

Several switches on the database type set up the SQL here. The one that picks tempSqlFormula already sends Oracle and MsAccess to "Sum(InMinutes($field$))". Two others append a "Day" column: Oracle uses to_char(to_date(dailyatten.dt,'dd/mm/yyyy'),'Day'). MySQL has no case in any of these, so its fragment is left missing or wrong. For the sum, I put MySQL with Oracle and MsAccess. That assumes an InMinutes function is defined in the MySQL schema, which I still need to confirm. For the weekday, MySQL's own DAYNAME(dailyatten.dt) is the right call. The Oracle to_char/to_date form does not carry over, and dt is probably a real date on MySQL.

Both Day switches need the new case, or one report path stays broken. The leave register's in-process filter and the OT entry's blank ReqId and remark columns need the same MySQL handling as SQL Server. A test should check that the pending list gives "Monday" with 1.40 and "Tuesday" with 0.30 in h.mm.